The trial balance by date range gives wrong figures. For credit-nature accounts the opening balance shown is really the closing balance. Opening balances of group accounts leave out their subaccounts' entries. A consolidated group row ignores the branch the user picked. A "41%" upper account is not taken as a pattern. Summarized mode at level 2 or higher still lists branch rows for non-major accounts. Gray and pink shading can land on the wrong row, and the title count is off. The exported report shows zero debit and credit for group accounts, and its totals count branch rows twice. All of these need to match the ledger.

The opening balance comes from a CASE in the query. Postable debit-nature accounts add the start month's earlier entries as Debe minus Haber. Every other account uses the ELSE branch, which adds Haber minus Debe and matches only the exact account. Later, in code, credit-nature rows are multiplied by -1, so the sign is flipped a second time. Group accounts also pick up no earlier-day entries, because all their movement is posted on subaccounts. So the ELSE branch should use Debe minus Haber, the same as the stored Saldo_ columns, and match on the account prefix through a LIKE against the account plus "%". For a postable credit account that prefix should only ever match the account itself. This has to change in both query builders, the consolidated one and the per-branch one.

In the row loop, the credit branch sets SaldoAnt to saldo_ant1 plus Movtoneto, negated. That is the closing balance, the same figure as SaldoAcreedor. It should be just saldo_ant1 negated. The same error sits in the second routine that fills rowTemp for the report. That routine also writes Reader.Item("Debe") and Reader.Item("Haber"), which the query returns as 0 for non-postable accounts. It should write DebePeriodo and HaberPeriodo, the values DebeOHaberAcumulado returns. Its totals add every four-character account, including branch rows in detailed mode, so I will also require an empty id_sucursal there. TotMovto_Neto should add the unsigned DebePeriodo minus HaberPeriodo, not the sign-flipped Movtoneto.

A consolidated row has an empty id_sucursal. When it is passed to DebeOHaberAcumulado, the helper treats "" as all branches, even when the user chose branch 02. I will keep a SucursalFila that falls back to CboSucursal when the row has no branch and the combo is not blank, TODAS or TODOS. For CtaFinalF, padding with 9s is right for a plain account. A pattern containing "%" must go through unchanged, because the helper then switches to LIKE.

The per-branch SQL in summarized mode adds "C.id_cuentactb = C.id_mayor" only when the level is "1". The consolidated part applies that limit at every level, so the two parts should match and the condition always applies. Both date-order checks exit without closing Reader, which probably leaves the connection busy for the next query, so each needs Reader.Close() before it exits.

The shading code always styles the last grid row. When zero-balance rows are hidden and the current row is skipped, it recolors the previous row instead. I will compute whether a row is added (the checkbox is on, or there is nonzero debit, credit or opening balance) and style only then. I still need to confirm that this matches the existing add condition exactly. The title uses x, which probably counts reader rows rather than grid rows. Grid.Rows.Count minus one, leaving out the total row, reflects what is actually shown.

A test should run from March 10 to April 30, with time parts on the dates. In summarized level 1 it should check each account's opening balance, debit, credit and closing balance, the total row, and "(3)" in the title. In detailed level 2 it should check the subaccount figures. Selecting branch 02 should limit the closing balances to that branch. A "41%" upper bound should give only 4101 and its subaccount. January 2024 should show rows only when the zero-balance checkbox is on. Reversed dates should show the message and then allow a clean re-query.